On the menu page, the best-score bar is hidden when there is no best score of at least 1, but tapping where it would be still bounces it and opens the leaderboard. An invisible element shouldn't react to touches. Taps on that area should do nothing until the bar is shown.

In PageMenu, `_pointsBar.isVisible` is set to false when `Main.MANAGER_POINTS.GetBestPoints()` is below 1. The touch handler, though, only checks whether `_pointsBar.MyGetTextureRect()` contains the touch's local position. So a player with no score can tap an empty spot, start the bounce tween and go to the leaderboard. The comment even says the bar "still takes taps", which describes the bug instead of the intent. The simplest fix is to make the hit test require `_pointsBar.isVisible` first. That keeps visibility as the single source of truth. If some other code later shows the bar once a score exists, taps work again automatically. I prefer this to removing the child or adding a separate enabled flag, which could drift out of sync with visibility.

I'll rewrite the comment to say the bar is hidden and takes no taps until a score of at least 1 exists. It's probably worth checking whether anything sets `isVisible` back to true when a first score is recorded while the menu is open. A test should cover three cases: with best points at 0, a tap inside the bar's rect triggers no tween or leaderboard; with best points at 1, the same tap still works; and taps elsewhere are unchanged.